When a colonist walks up to a trader at a market table, the meeting is handled only on the server. The colonist's player gets no event for it, so clicking it cannot open the trade panel. The talk should appear as an event on every peer and open trading for the visiting player. The trade loop needs this to work in multiplayer.

Today InteractionManager starts the trader's forced market-table job and passes the trader job's own EventID along. No event exists for the visitor's talk itself, so there is nothing a client can click to reach the trade panel. The fix is to create an interaction event on the server when the colonist reaches the trader and store its ID on both jobs. That way either job ending removes the event through the existing TryRemoveAIEventInteractionServer path. The event must also reach clients. Other AI events are applied locally first and then broadcast, with a sequence ID so they replay in order. I follow that same pattern here instead of inventing a new sync path.

In NetworkAIEventManager I add a static server send that skips the main client, since the server has already applied the event. I also add a receive handler that goes through NTSequenzedControllerReceive and calls AIEventManager's client replay. The message type needs registering with the handler, which is probably done where the other AI event messages are registered. That still needs a look.

There is one edge case. If the item kind is missing, the add returns -1, and the jobs get -1 as their event ID; I should check how the jobs treat that. A test should confirm that a client receives the event with the same EventID and the same interactor and target NPCs as the server. It should also confirm that the event disappears when either job ends.